The native wrapper in the dorvovik API misspells its request identifier parameter as "seendId" everywhere. It appears in the unmanaged delegate signatures and in every public entry point: BPCallInit, BPGetMetaInfo, GetBizTid, BPStartService, BPStopService and ZimIdInitTest. The name is confusing to readers and shows up in IntelliSense and in any named-argument call. It should be spelled "seedId" throughout, consistently, with no change in behaviour, marshaling or callback results.

Every delegate and public entry point in this wrapper takes an int as its first parameter, named seendId. The unmanaged function pointer delegates type_dorvovik_get_biztid, type_dorvovik_get_meta_info, type_dorvovik_init, type_dorvovik_start_service, type_dorvovik_stop_service and type_dorvovik_zimid_init_for_test use that name. So do the public methods that resolve those exports with GetProcAddress. Each method forwards the value unchanged to the native call, or hands it to finish or callback on a failure path. The response-style methods report failure with code 3 and sub code E69001. The string-style methods report failure with "{}". The value is only a correlation id, and the name is simply a typo of "seedId".

I want a consistent rename of the parameter and every use of it inside these bodies. The only alternative the code suggests is renaming just the public method parameters and leaving the private delegate types alone. That would leave two spellings in one file, which is the kind of inconsistency that caused the confusion in the first place. The delegate parameter names have no effect on marshaling. Cdecl calling convention, argument types and argument order are what matter to the native side, so renaming them is free and keeps things uniform. I am not touching the types, the MarshalAs attributes, the export names passed to GetProcAddress, or the failure codes and messages. That keeps the change mechanical.

The one real compatibility edge is C# named arguments. Any caller that writes something like BPCallInit(seendId: ...) stops compiling after the rename. Positional callers are unaffected, and so is binary compatibility for positional calls. I still need to search the project for "seendId" outside this file, including any named-argument usage and any reflection or docs that mention the parameter name. The callback delegate types CallbackDorvovikResponse and CallbackDorvovikString are declared elsewhere. Their own parameter names probably need a look too, to see whether they carry the same misspelling and should match.

Inside the bodies, I have to make sure no occurrence is missed. Every early-return branch uses the id: the null library handle, the missing export, and the caught SystemException. If any of them were left on the old name, the compiler would catch it, because the old identifier would no longer be in scope. So a clean build is a strong check that the rename is complete. The comments describing failure behaviour, such as finish always firing with E69001 and the "{}" result for string requests, stay accurate because behaviour does not change.

Nothing else in the code paths needs to change. The try/catch structure, the console logging format and the order of arguments passed to each native function all stay the same. In particular, ZimIdInitTest still forwards zimmetainfo, smileType, smileFlag and callback after the id, and GetBizTid still passes mode 0.

For tests, the useful thing to pin down is that the id round-trips. For each public method, call it with the library handle unset, or with a missing export, and a distinctive id value. Then assert that finish receives that same id with 3 and "E69001", or that callback receives that id with "{}". That guards the forwarding through the renamed parameter on every failure path. A compile of the whole solution covers callers that might have used the old name as a named argument.